This service implementation file is hard to read because many names say nothing about what they hold or do. The helper that turns a Fasttrack ASAM parameter into a Solvitra ECU function parameter has a vague, unprofessional name. The loop over job results uses a meaningless variable name. The "Channel" parameter lookup has a garbled local name. A region labelled "Health energy generator" actually holds the additional-info retrieval for hybrid vehicles. A diagnostic print copies a value into a pointless extra local. I want names that describe intent, with behaviour left exactly as it is.

Right now the file works, but several names hide what the code means. The private recursive method `suckParameter` takes a `FasttrackDataModel.AsamParameterDO`, throws `ArgumentNullException` on null, and builds a `SolvitraEcuFunctionParameter`. For a parameter that has children, it calls itself for each child and passes the list to the constructor together with `Name` and `AsamDataType`. Its name says nothing about that conversion. The job-result loop names each dictionary `jobe`. The channel branch stores the found "Channel" parameter in `tempciuFunctionParameter`. A region called "Health energy generator" wraps a method whose summary says it retrieves additional information for hybrid vehicles. In the handle-listing code, `iPAddress` is copied into `alt` only to be concatenated once.

The root issue is only naming and small pieces of leftover structure. Nothing here is a logic bug, so the goal is readability with no change in behaviour. I rename the converter to `ConvertToSolvitraEcuFunctionParameter`, because it says both the direction and the target type. That matters because the method is recursive and is called from the parameter-mapping loop as well as from itself. I rename `jobe` to `jobResult`, to match the `jobResultsList` it iterates. I rename `tempciuFunctionParameter` to `channelParameter`, since it is found by the name "Channel". I retitle the region "Additional info" so it matches its content. I inline `alt` and use `iPAddress` directly in the string concatenation. The string produced stays identical, because `alt` was assigned from `iPAddress` just before it was used, with nothing changing in between.

I could have wrapped the converter under a new name and kept the old one as an alias, but the method is private. Its callers are the mapping loop and its own recursion, so a plain rename of all three references is enough. I leave the exception argument name "asamParameter" unchanged, because it still matches the parameter. I also keep the channel branch's `Find`/`Remove` logic as it is. It still dereferences the result of `Find` without a null check, but tightening that would be a behaviour change and belongs elsewhere.

The same cleanup runs in the neighbouring files. Lock objects get renamed after what they guard. A mismatched `#endregion` label gets corrected. A redundant `as` cast is dropped where `ServiceCaller.fasttrackExecuteJob` is already typed appropriately; that is probably the case and still needs a look. An `@as` parameter becomes `type`. None of these renames cross file boundaries from this one, as far as I can tell. Still, I should search the project for any reflection or string-based reference to `suckParameter` before I finish.

Tests should pin down that behaviour is unchanged. Converting a nested ASAM parameter tree should produce the same `SolvitraEcuFunctionParameter` structure as before, and null input should still raise `ArgumentNullException` with the argument name "asamParameter". Mapping job results into `SolvitraDtcDO` entries should give identical keys and string values, with null values turned into empty strings. The channel branch should still set `aEcuAddress` from the "Channel" parameter and remove that parameter from the inputs.